The unit conversion helpers for Crystal Reports (millimetres, pixels and twips to twips, pixels or inches) fail with a format exception when given a fractional value such as 12.5 mm or a double pixel width. They only accept integers. They should accept any numeric input, including decimals and doubles, and convert it correctly instead of throwing. Callers often pass measurements that are not whole numbers.

Each helper takes an object and runs it through int.Parse on its ToString(). That only works when the value's text is an integer. A double like 2.5, a decimal, or a string like "10.3" throws a FormatException. Even where parsing succeeds, round-tripping through a string ties the result to the current culture's formatting. The fractional part also never reaches the multiplication by 56.7 or 14.4, because int.Parse throws rather than truncating it. The fix is to convert the object numerically rather than textually. I'll use Convert.ToDouble for the three integer-returning conversions and Convert.ToDecimal for TwipsToInches, since that one divides by 1440m and returns decimal.

The final Convert.ToInt32 stays. It rounds halves to even, which the existing comment already documents, so the outcome for integer inputs doesn't change. The null/empty guards at the top of each method are untouched. Strings are still accepted, because Convert.ToDouble parses them, using the current culture. Tests should pin down that fractional inputs now work (12.5 mm gives 709, TwipsToInches(720.0) gives 0.5) and that integer inputs give the same results as before, e.g. 10 mm giving 567.